Mediators across the project talk through notification and proxy names spread over several older definition sets (NotificationDefine, NotificationDefines, EnumCore.ProxyName, ProxyDefines). Names are inconsistent and often say which screen should open next rather than what happened. In the doctor handbook, for example, leaving the screen sends "show main UI", and returning from a doctor's detail view arrives as a scorelist message. We want the doctor handbook moved onto one consistent naming scheme, where each screen announces its own opening and closing and listeners react to that, with its behaviour unchanged.

Today the doctor handbook mediator listens for NotificationDefine.UI_DOCTOR_HANDBOOK_SHOW to open and for NotificationDefine.UI_SCORELIST_HANDBOOK to resume after the detail view. It also listens for the literal "01-08". Opening does four things: it pushes "doctorhandbook" through SCREEN_BACK_PUSH, shows the UI, sends SAVE_PROGRESS, and walks the doctor list. Resuming calls resumeUI and reloads the Container loader with the orange and purple doctor counts. On back it sends SCORELIST_UI_HANDBOOK_UPDATE and calls returnUI with UI_SHOW_MAIN_UI. Tapping a seen or unseen doctor hides the UI, sends UI_DOCTOR_DETAIL_SHOW with the DoctorVO, and updates the new-doctor flags. Proxies are registered through EnumCore.ProxyName.

The problem is vocabulary. Some names describe the target screen, like UI_SHOW_MAIN_UI. Some describe unrelated screens, like the scorelist names used for handbook events. The sibling mediators in the same migration (the east leaderboard, east city state, scanner and east world main mediators) are moving to the same scheme. The shared pattern is MsgEnums.MSG_ON_X_UI and MSG_OFF_X_UI pairs, plus ProxyName.*_PROXY constants.

I'm mapping one-for-one rather than adding any routing logic. Opening becomes MSG_ON_DOCTOR_HANDBOOK_UI. The resume trigger becomes MSG_OFF_DOCTOR_HANDBOOK_DETAIL_UI, because the handbook really resumes when the detail view closes. Opening the detail view becomes MSG_ON_DOCTOR_HANDBOOK_DETAIL_UI. Back-navigation calls returnUI with MSG_OFF_DOCTOR_HANDBOOK_UI, so the handbook says it closed instead of ordering the main UI open. The flag refresh becomes MSG_UPDATE_NEW_FLAG. The save call becomes MSG_SAVE_HANDBOOK_PROGRESS. The screen-stack push becomes MSG_NOTIFICATION_KTPLAY with the same "doctorhandbook" body; the scanner mediator makes the same kind of swap with "scanner". Proxies become RECRUIT_PROXY, DOCTOR_PROXY and AD_PROXY. The "01-08" literal stays as is, as it does in the sibling mediators. The flag bookkeeping on HANDBOOK_NEWDOCTORS and HANDBOOK_DISDOCTORS, and the RemoveAll(CheckNull) calls, stay untouched.

The real risk is the receiving side. Renaming the sends here is pointless unless other mediators switch too. Whoever used to react to UI_SHOW_MAIN_UI after the handbook must now listen for MSG_OFF_DOCTOR_HANDBOOK_UI. The detail mediator must open on MSG_ON_DOCTOR_HANDBOOK_DETAIL_UI and must send MSG_OFF_DOCTOR_HANDBOOK_DETAIL_UI when it closes, or the handbook never resumes. Listeners of the new-flag update, handbook-progress saving and the back-stack message need the same check. I also need to confirm that whatever returnUI does with its argument still works when that argument is a close event rather than a target screen. That is probably fine, since the east leaderboard and scanner use it the same way.

A subtle edge case is the switch statement. The case labels require the new names to be compile-time constant strings. Their values must also be distinct from each other and from "01-08". Two constants sharing a value would fail to compile inside one switch, and across mediators they would fire handlers unintentionally. MSG_NOTIFICATION_KTPLAY is also used by the scanner, so its listener must still handle the "doctorhandbook" body the way the old SCREEN_BACK_PUSH did and the "scanner" body the way the old ENABLE_3D_PART did.

A test should pin down the full round trip. Sending the open message shows the handbook, pushes the back-stack entry and triggers a progress save. Tapping a doctor hides the handbook, sends the detail-open message with that DoctorVO, and fires the new-flag update. Closing the detail view resumes the handbook and reloads the container with the orange plus purple count. Pressing back fires the flag update and the handbook-closed message, and the main screen still reappears.